On G3/G4 devices the voice page does not pick out the "What U Hear" mixer entry. The lookup matches the endpoint by a form factor value that the shared enumerations no longer use. That endpoint needs to be found again so the page can handle it.

The voice view model scans MixerEndpointViewModels for the first entry whose DeviceEndpoint.EndpointFormFactor equals EndpointFormFactor.HeadsetMicrophone. On G3/G4 that endpoint is the "What U Hear" source. The other view models are moving to shared framework types and renamed members, such as SpeakerMode.Speaker_Stereo and new SimpleEventType names. This enum comparison probably needs to follow the same move, and the headset-microphone form factor is now spelled EndpointFormFactor.Headset. I am changing only the member name in the predicate and the comment. The FirstOrDefault lookup and the null check stay as they are, and when nothing matches the page still skips the What U Hear handling.

Before relying on this I still need to check that Headset really maps to the same underlying form factor value. I also need to check that no other endpoint on G3/G4 reports Headset, because otherwise FirstOrDefault could pick the wrong entry. A test should give a G3/G4 mixer list with one Headset capture endpoint and assert that it is the one selected. A second case should use a list with none and assert that nothing is selected.